In the loop that resets the previously selected avatar to Selectable, the local holding each child's CellView is called t1, which says nothing about what it holds. The loop should read clearly to the next person who touches it, and its behaviour must not change.

Right now the loop walks each Transform child of container and fetches its CellView into a local named t1. It skips children that have none. Then it scans AvatarShopItems for every entry whose pid equals lastId and calls SetState with ShopManager.AvaterState.Selectable on each such entry. The logic is fine, but t1 sits right beside the loop variable t and reads like a second transform. I'm renaming it to cellView so the null check and the indexing explain themselves. The same cleanup is going into other files, for example the Element locals in the dialog behaviours and userId in ListModel's delegates.

I'm not restructuring anything else. The null check, the loop bounds and the pid comparison all stay as they are, so nothing changes at runtime. I'm also leaving the misspelled AvaterState alone, because renaming a type would reach well beyond this file. No new test is needed beyond confirming that everything still compiles and that the previously selected avatar still becomes selectable again.